The board behaves badly around marker detection. Before the marker is first found, the per-frame and physics-step updates throw null-reference errors because nothing has been placed yet. The back button gains another click listener every frame, so a single click runs the return-to-picker logic many times. When the marker is lost and found again, a new board is built on top of the old one, and the falling boxes stay. Each detection should show exactly one board, and one click should act once.

Update reads trfSphere.transform.position.y straight away, and FixedUpdate starts with trfPickupG2.transform.Rotate. Both fields are only assigned when the marker is found, so every frame before that throws. The fix is an early return when the field is still null. I check trfSphere in Update and trfPickupG2 in FixedUpdate, because those are the first fields each method touches. I think that is enough, since the whole set is assigned together when the board is built. The sibling instantiator classes need the same guard on their first model field.

Update also calls onClick.AddListener on LPButton every frame. Listeners pile up, so one click fires the delegate once for every frame that has passed. I could move the registration to a one-time spot, but the other instantiators register in the same per-frame style. The smallest consistent fix is to call RemoveAllListeners right before AddListener. That leaves exactly one listener at any time. It relies on nothing else adding listeners to that button, and I still need to confirm that.

In the tracking-state handler, Timer is reset and then OnTrackingFound builds again. Whatever the last build placed under mTrackableBehaviour stays visible next to the new one. Before calling OnTrackingFound, I call DestroyAllObjects to clear the falling boxes. I still need to check exactly what that method removes. I also deactivate every child of the trackable. The sibling classes destroy those children instead, but here hiding them is the least disruptive choice.

A test should show:
- no exceptions before the first detection;
- one click runs the listener once;
- after the marker is lost and found again, only the new board is visible, with no boxes and a timer starting at zero.